The source-selection handlers in the mixer code carry a trailing comment after each call to Func_ExitMainMute that points to an outside requirement number. That note means nothing to a reader of the code. The comments should carry no requirement or issue references, and behaviour must stay exactly as it is.

When the user picks one of the three top source buttons, the click handler reads the button position from Tag and calls Flux_Mixer_SourceTopSelected. It then calls Func_ExitMainMute. When one of the four other sources is chosen, the handler stores it in mLastInputSourceInOthers, calls Func_ExitMainMute and refreshes with Flux_MixAuxOptBtButtonShow. Both Func_ExitMainMute calls carry the same trailing comment, which cites a requirement number. A reader can't act on that reference, and the nearby block comments already explain the flow. So I drop the trailing text and keep the calls exactly where they are, in the same order.

This is comment-only, so behaviour is unchanged. Any test should simply confirm that picking a source still exits main mute. The same cleanup probably belongs in other spots with tracking notes, such as a region title and a test summary that mention an issue, and those are worth checking too.